The report configuration page does not compile or behave reliably as a plugin. Its partial class parts clash over injected services. Its HTTP calls bypass the plugin's API client. `ReportGenerator` is imported as a namespace. Corrections are silently skipped because their rows are never found. The page should build cleanly, talk to the API through the plugin, and actually apply corrections.

This part of `Report_Config` injects `AppState`, `DialogService` and `AppHelper`, but other parts of the same partial class probably declare these members too. Two declarations of one member in a partial class won't compile, so I'm dropping them here and keeping a single declaration elsewhere. `_httpClient` is injected directly, which gives an unconfigured client. The other part already reaches the API through `AppPluginService.ApiHttpClient`, so `_httpClient` becomes a read-only property over `_pluginService.ApiHttpClient`. That is better than keeping a second inject. `AlriTec.ReportGenerator` is used as a type, so it needs `using static`, not a plain `using`.

The correction loop looks up each correction with `Equals(row, correction.TargetRow)`. `Rows` probably holds the rows as they were before correcting, so the target never matches and every correction hits `continue`. Matching on `OriginalRow` instead should find the row.

A test should pin down three things:
- a correction whose original row is in `Rows` gets applied;
- a correction with no matching row is still skipped;
- requests use the plugin's client.

I still need to check the other partial files for name clashes that remain.